The detection and remediation entry points return bare integers (0, 1, 3, 4) as exit codes, and nothing in the code says what they mean. Callers and maintainers have to guess. Each return should state its meaning by name, and the numeric values callers rely on must stay the same.

Today detection returns 1 when either OldDriverExists() or DmftChainExists() reports a problem, and 0 when the system is compliant. Remediation returns 3 when it is deferred or fails, and 0 on success. The driver remediation path returns 4 when it still fails after retries, and 0 on success. Only the log messages next to each literal explain it, and the same 0 appears in three places with one meaning. I want every return to use a named member of an exit-code enum, which I am calling LorrivioExitCode, cast to int. The method signatures keep returning int, so whatever consumes the process exit code sees no change.

The enum is not in this file, so I need to check that it exists or add it in the project with members pinned exactly: Compliant = 0, IssueDetected = 1, Deferred = 3, Partial = 4. Naming 4 "Partial" reflects how the outcome is read, because the driver step failed after retries. The catch block's return value still needs a look so that it follows the same convention. A test should assert each enum member's integer value and check that each path still returns the same number as before.